The block in the triple-finding loop that handles the remaining gap pattern {k, k + 1, k + 3} sits loose after the previous pattern's code, with its comment dangling above it. Readers find it hard to see where one pattern try ends and the next begins. I want this step set apart as its own self-contained unit, with its explanation inside it, and no change in which triples are produced.

Inside the loop over i, once i is 2 and the rank list danhSachTam_ holds both k + 1 and k + i + 1, the code builds a fresh jj_ list of k, k + 1 and k + i + 1. It stores that list in gc_ with loaiBai 3 and maxCard taken from jj_[0], adds gc_ to danhSachBaiRoi_ under demMoc_++, and appends a matching HitCard with -1 to returnDanhSachRiengBiet_. This is what gives all four triples when a rank has all four suits, such as 8, 9, 11 for k = 8. The logic is correct, but it follows right after the previous pattern's closing brace with only a comment between them, so the boundary is easy to miss.

I am wrapping the whole check in its own brace-delimited block and moving the comment inside it. That keeps the explanation attached to the code it describes and makes this step read as a separate unit beside the preceding one. I am not pulling it into a helper method. It shares jj_, gc_, demMoc_ and both output collections with the surrounding loop, so a helper would need many parameters for no gain. Nothing else needs to change. A test should pin down that a rank with all four suits still yields exactly four triples, including the k, k + 1, k + 3 case, with the same loaiBai, maxCard and entries in both collections.